ItemForm.GetControl ignores the name it is given. Any non-empty name returns the CyneDex properties form. Asking for "Ghost_rgb" should give a Ghost_rgb control. Because of this, item panels cannot be built by name and every caller gets the wrong form.

Right now GetControl returns null for a null or empty jalrovexComponents. For any other name it looks up the fixed type "CyneDex.PropertiesForm" in the assembly that holds Component, so the argument only acts as a null or empty check. The type name has to come from the argument. I'll build it as "CyneDex." plus the name and keep the same GetType call with throwOnError false and ignoreCase true. That way an unknown name still gives a null type, and the existing null check and the try around construction still apply. The summary comment changes to say that a missing type gives null.

A name with the wrong casing should still resolve because of ignoreCase. A name that matches no CyneDex type returns null instead of quietly falling back to the properties form. I still need to check whether any caller relied on always getting the properties form.

The test should assert that GetControl("Ghost_rgb", an empty parms array) returns an instance of Ghost_rgb.